Several battle tests reach their result by skipping what the player actually does. The level-up check builds the before-and-after creatures itself and opens the level-up and new-skill panels by hand. One story-battle test is assembled from an invented story entry. The NPC battle test forces the current area through reflection. These tests can pass while the real flow is broken, and some of them repeat one another. I want the battle suite to follow real play: win a fight, step through the result and level-up screens, and see the creature evolve. Checks that are redundant or staged should be merged or dropped.

The level-up test now sets a level-15 wood creature, computes the experience it needs and calls ApplyExpUp directly, then checks that hashId became 10002. It then loads Panel_LevelUp and calls ShowPanel with a clone and a made-up delta. After that it loads Panel_GetSkill and feeds it a hand-built GetNewSkillUIInfo with skill 1013. None of this proves that winning a battle leads to those panels or that the evolution happens there. The label checks are also loose: one only checks that the name contains "->", the other that the level contains "Lv15".

My plan is to stage the creature one experience point short of level 16, where it evolves, and assert that it is still level 15. Then I start a wild battle against WildWater and win it with FightWithSkills. I wait for BtnResultOk, click it, and wait for BtnLevelUpOk. Being exactly one point short means any experience from the win pushes it over, so the test does not depend on the wild creature's exact reward. It does assume the win yields at least one point, which a Lv3 foe probably does. With the real panel in front of me, I can pin the labels exactly. The name label should read the 10001 name, then " -> ", then the 10002 name, built from the database names rather than literals. The level label should read "Lv15 -> Lv16". FinishPanels then clears whatever follows, probably including a new-skill panel. At the end I check that data.daldedors[0].hashId is 10002, so the evolution is verified on the saved party. I am dropping the separate new-skill assertions because the hand-fed skill list proved nothing about what the game actually offers.

The story test that builds a StoryBattle with empty key lists and a single AI on the right duplicates the two-foe test, which uses a shipped story battle (6172) from MissionManager. Its only unique checks are that the mode is BattleMode.Story and that BtnCatch is disabled. I will move those two assertions into the two-foe test right after the menu opens, and delete the synthetic one.

The NPC test reaches its setup by writing TransferManager's currGameArea through reflection. No player gets there that way, so a pass says little about whether an NPC fight starts in that room. I will remove it along with the Trainer constant it alone used. I will also trim the class summary so it no longer promises NPC awards. Whether NPC-mode battles are covered by a walk-through test elsewhere still needs a look. I should not assume it.

The same cleanup applies beyond this file. Tests that call slider handlers by hand should rely on the slider change itself. Tutorial tests should reach the tutorial the way a player does: the learner tutorial should follow a real first capture instead of being loaded directly. Long mission tests should shrink to the part that is specific to them, and the shop test that scans data files should go.

What the battle test must pin down: the creature is level 15 before the fight, the level-up panel appears only after the result screen is confirmed, both labels read exactly as described, and the party's creature ends the flow as 10002. On failure, the RunUntil waits carry Logs() so a stuck flow can be diagnosed.